The AI's passing and evasion logic has several quiet bugs. Target selection can read an invalid list index when no candidate scores. The quick-pass distance check compares a squared distance against a linear limit. The closest-rival search does not return the closest rival. Candidate lists can repeat the first target of a new category. Rival-range checks mix squared and linear distances. One evasion branch probes the same grid cell twice and skips its mirror cell. Together these produce erratic passes, wrong evasion choices and possible crashes. Each check should work on the quantity it names, and target lists should stay consistent.

I want to start with the target picker. After its scoring loop, `best` can still be -1 if no candidate wins, and `possible_target_players_list[best]` is then indexed directly. That is an out-of-range access waiting to happen. Falling back to the first entry when `best == -1` fits the existing style, where `best2` already overrides with some probability. This assumes the list is non-empty at that point, which the caller probably guarantees, but I should confirm it.

In the BPTP_MODE_CENTER branch, `quick_pass_change_dist` comes from `SimpleVector.magnitudePow2`. It is then compared against `PassData.MAX_QUICK_PASS_LOW_DIST + 2` and `- 5`. Those offsets only make sense on a linear distance, so the squared value almost never lands in that window. Switching to `SimpleVector.magnitude` makes the window mean what it says. I could square the bounds instead, but the additive offsets would then need reworking. Taking the square root once here is cheap.

The closest-rival loop compares `rival_dist < closest_rival_dist` and records `_result.y = i`, but it never updates `closest_rival_dist`. As a result, the last rival under the initial threshold wins, not the nearest one. Assigning `closest_rival_dist = rival_dist` inside the branch fixes that. Any caller that relied on the old "last rival" behaviour would be relying on a bug.

The candidate-selection routines follow one pattern across the hi-pass, ground, air and "other" categories. The first time a better category is found, the list is reset with `indexes_list[0] = i` and `num_selected_targets = 1`. Then the `current_target_is_*` flag is set. Later in the loop, the flagged target is probably appended to the list as usual, which would put `i` in twice. Stale entries past index 0 would also stay in the array. Clearing the list and setting the count to zero lets the normal append path add the target exactly once. I need to check that the append really happens for every one of these branches. I also need a clearing routine that resets the entries the rest of the code reads. There are six call sites, three in each routine, and they should all change the same way.

In the rival-defender check, `rival_dist_to_pwb_pow2` is compared against `EVADE_RUNNING_RIVAL_ADD_POSSIBLE_TRAY_DIST` and `EVADE_RIVAL_ADD_POSSIBLE_TRAY_DIST`, which look like linear distances. Comparing against squared counterparts keeps the units consistent. Squaring at the call site would also work, but named `_POW2` constants on `AIPlayerTactic_STUBGoEvadeRivals` are clearer. Since nothing else changes, I need to confirm those constants already exist with the right values. In the `player_to_opponent_orientation.y == 0` branch, the three grid probes use offsets 1, 0 and 1. The first should be -1 so the probe is symmetric, matching what the other branches probably do.

For tests, I want to pin down a few behaviours. When every candidate is rejected, selection should not throw and should return the first player. A target at a linear distance just under `MAX_QUICK_PASS_LOW_DIST + 2` should trigger the quick-pass path. With rivals at several distances, the search should return the nearest one. When the first hi-pass or ground target appears, the selected list should hold it exactly once. In the horizontal evasion case, the candidate cells on both sides should be registered.